The Atena3D and Atena2D importers are still wired to namespaces they should not need, such as Common.Kernel, Geometry, the UserInterface data namespaces and the old Import.Atena2D namespace. Several calls also name their arguments (it_result, silent, handleSubjects, undo, commandStamp), which ties the importers to exact parameter names elsewhere in the preprocessor. The importers should build against the import layer and the data model only. An imported contact, force or displacement must still produce the same load cases and conditions as it does today, with each condition listed once in its load case.

When this type imports a contact, it creates an AmLoadCase with it_result set, marks it as a Contact with LoadCategory OtherTypes, and adds it to DataCenter with undo on. Each side of the contact then gets a condition. SetLoadCase is called with silent false and handleSubjects true before the condition goes into AmConditions. The condition is then removed from and re-added to the load case, so it appears only once. The file also imports Common.Kernel, Geometry and Data.StructuralModel. As far as I can tell, none of these are needed by the members here, and the other Atena3D importer types carry Common.Kernel and Geometry, most of them plus the UserInterface namespaces.

The named arguments are the fragile part. They compile only while the callee keeps exactly those parameter names. I want the importers to depend on parameter order and the import layer, not on how the kernel spells its parameters. So I switch every call to positional form and replace the stray usings with AtenaEngineering.Import. In the Atena2D force and displacement objects I also write out the arguments that were defaulted before: SetLoadCase(lc, false, true), AddGeometrySubject(subject, true), RemoveCondition and AddCondition with false. That way nothing depends on defaults that may differ. Those values are probably what the defaults were, but I still need to confirm that, because any mismatch changes behaviour silently.

The main risk is that several of these parameters are adjacent bools. If two of them are swapped, it still compiles, and for example silent and handleSubjects could be inverted without any error. I need to check each signature: SetLoadCase as (loadCase, silent, handleSubjects, commandStamp), Add as (item, undo, commandStamp), RemoveCondition and AddCondition as (condition, silent, commandStamp), and the AmLoadCase constructor taking it_result first. I also need to confirm that nothing in these files still resolves a type through the namespaces I drop. The remaining Atena2D objects and Atena3D types need the same treatment.

A test should import a small Atena3D model with one contact between two objects. It should check for a single load case of type Contact named "Contact 1 - 2" for objects 0 and 1, that each contact condition is present exactly once in that load case, that the conditions are in AmConditions, and that the load case is in AmLoadCases. For Atena2D, a point force and a point displacement should each end up in their load case exactly once, with the geometry subject attached.